On the company settings Lists tab, the list-type dropdown shows each type's name, but the selected value is not the type's key. Code that reads the chosen list type therefore gets the wrong thing. Leaving the physician list grid also triggers nothing. The selected value should be the key, and leaving the grid should run the same handling as leaving the physician list view.

Right now cboListTypes is bound to listTypes with DisplayMember set to "DataValue" and no ValueMember. The combo's Value is therefore the whole bound item or the display text, not the identifier. The surrounding work adds a description edit form that takes an item id and a list view presenter, and that code probably wants the selected key. The simplest fix is to set ValueMember to "DataKey" before DataBind. I prefer this to having callers unpack the selected row, since other consumers get the key for free. It is still worth checking that every listTypes entry actually has a DataKey.

The grid ugPhysicianList has handlers for cell activation, layout and sort changes, but none for Leave. Focus can leave the grid without the view's own Leave ever firing, so I'm wiring Leave to the existing PhysicianListView_Leave handler instead of writing a second one. I need to confirm that handler is harmless if it runs twice. A test should check that the combo's Value is the DataKey after selection, and that moving focus out of the grid runs the leave logic.